When a signed PDF is written out, the output path is derived by rewriting ".pdf" inside the source path. A folder whose name contains ".pdf" gets mangled. A source without a lowercase ".pdf" (for example "X.PDF") gets a target equal to itself, so the file being read is truncated. The signed copy should always be a distinct file next to the source.

Right now the target comes from source.Replace(".pdf", ".pdf-signed"). The existing comment claims only the first occurrence is rewritten, but String.Replace rewrites every occurrence. So a directory such as "x.pdf\" also gets renamed, and the target points into a folder that probably doesn't exist. Replace is also case-sensitive, so "report.PDF", or a file with no ".pdf" at all, comes back unchanged. The FileStream that is later opened on target would then clobber the same file the PdfReader is reading. I could match the extension case-insensitively with Path.GetExtension and Path.ChangeExtension. But then any other extension still needs special handling.

Appending "-signed" to the whole source path is simpler. It can never equal the source, it leaves directory names alone, and for the usual "x.pdf" it still produces "x.pdf-signed", so existing output names stay the same. For "X.PDF" the output becomes "X.PDF-signed". Tests should cover an uppercase extension, a folder containing ".pdf", and a file without the extension, and each should check that the target differs from the source and sits in the same directory.